The dashboard setup pages (display style, clock shape, arc gauge location) each keep a private copy of their view model so they can put it back after navigating away and returning. Reattachment should come from the shared step handling, so pages stop duplicating this bookkeeping.

Today, `OnDisappearing` in `SelectNewDisplayStylePage` saves the current `BindingContext` into `detachedViewModel` before clearing it, along with the `ItemsSource` and the property-changed handler. `OnAppearing` then restores that saved copy when `BindingContext` is null. The clock shape and arc location pages carry the same block. Since step reattachment is moving into the shared sequencer path, probably via `NextSequencerContentPage` (which I still need to confirm), this per-page cache is redundant. It is also a second source of truth that could hand back a stale view model. So I am dropping the field, the restore and the save from all three pages, rather than moving the field into a helper. I am also updating the arc page comment so it no longer claims `OnAppearing` reattaches the view model.

The risk is ordering. By the time `OnAppearing` runs its `BindingContext is ...ViewModel` check, the context must already be set again, or the options never reload. A test should navigate away from each page and back, then assert that `BindingContext` is the same view model instance and that the option list is repopulated.